Filtering a DDA table on a bare Bit column (for example SetFilter("Ok", false)) misbehaves when a row has no value in that column. Only rows where the bit is true should pass. Rows with false or NULL should be excluded, and a NULL should not upset the filter.

The helper that decides whether an expression result counts as true checks that the result object is non-null and that its type is Bit, then casts result.Value to bool. Its comment says it is true only for a non-null Bit that is true, but it never checks whether the column value itself is NULL. A NULL Bit cell still has type Bit, so the code probably falls through to casting a null Value and goes wrong. I add a result.IsNull check before the cast, so the comment finally matches the code. I prefer this to special-casing the filter caller, because every predicate path goes through that one helper.

While I am at it, unary minus gets the same treatment as the binary operators: a NULL operand yields NULL instead of being cast and negated. The test inserts rows with true, false, and an unset Bit, applies the bare column filter, and asserts that only Id 1 remains.